Callers of the HUD service interface must always spell out details they rarely care about: the colour-based feedback popup needs an explicit duration, the two-button alert needs a callback for the negative button, and the single-button alert needs a callback even when tapping it should just close the dialog. These should be optional, with the popup lasting 2000 ms by default, so call sites stay short and clear.

Today the colour-based `ShowFeedbackPopup(background, fontColor, imagePath, message, timeoutMilliseconds)` forces every caller to pass a timeout. The two-button `ShowAlert` requires both `positiveCallback` and `negativeCallback`, and the single-button one requires `callback`. Callers who only want a plain "No" or "OK" that closes the dialog probably pass empty lambdas. I will give these parameters defaults in the interface: `duration = 2000`, `noAction = null` and `callback = null`. At the same time I will rename the popup parameters and the two-button callbacks to `yesAction` and `noAction`, and update the doc comments to match. I am using defaults instead of adding more overloads because the interface already has several `ShowAlert` and `ShowFeedbackPopup` overloads. The arities still do not collide. The single-button form has three arguments, the two-button form needs at least four, and the colour popup starts with a `PSColor`, so it cannot be confused with the `(message, int, severity)` form.

Defaults declared on the interface only apply when callers go through the interface. Each platform implementation still needs a look: it should use matching parameter names so named arguments behave the same, and it must invoke a null callback without throwing, probably with `?.Invoke`. Any caller that used the old parameter names as named arguments will need updating. Tests should check two things. First, omitting the duration shows the popup for 2000 ms. Second, dismissing an alert whose callback was omitted does nothing and does not fail.